When a read or write on the WinUSB device is aborted or times out, the code cancels the pending transfer and returns at once. The OS may still be completing that transfer, while the pinned buffer and the OVERLAPPED structure it uses are released or reused. This can corrupt memory or cause failures that are hard to reproduce. Aborts and timeouts on both reads and writes should return only after the cancelled transfer has fully ended. The return values after a cancel should stay as they are now.

In the read path, both the abort branch and the timeout branch call `CancelIo` on `DeviceHandleAsync` and then set `bResult = false` and `recievedBytes = 0`. `CancelIo` only asks for cancellation; it does not wait for it. So the transfer can still be running when the buffer and `lpOverlapped` go out of scope. The write path has the same fault in a worse form. It waits inside the fixed block on `ar` and `m_abortWrite` with `WriteTimeout`. But `CancelIo` is only called later, in the switch cases for 1 and `WaitHandle.WaitTimeout`. By then the buffer is already unpinned, and the OVERLAPPED may be gone, while the device can still touch them.

For reads, I'll keep the `CancelIo` and follow it with a blocking `WinUsb_GetOverlappedResult` on `m_handle`, with wait set to true. This guarantees completion before we return. `recievedBytes` is then reset to 0 afterwards, so callers see the same result. For writes, I'll move the cancel inside the fixed block, right after `WaitAny`. When `waitResult != 0`, it calls `CancelIo` and then a blocking `Kernel32.GetOverlappedResult` on `DeviceHandleAsync` into `bytesWritten3`. I then remove the late `CancelIo` calls from the switch. A timed wait or polling loop after the cancel would still leave a window open, so waiting for completion is the only sound choice. The switch comment still says bytesWritten stays 0 after a cancel. That probably still holds, since the count is collected into `bytesWritten3`, but I should check how that variable feeds the returned count.

Edge cases: the transfer may finish between the wait and the cancel. In that case `GetOverlappedResult` simply returns at once. Tests should abort and time out reads and writes while a transfer is pending. They should confirm the method returns only after completion, with false and a zero byte count.